The scanner ignores the page size picked in the page-size dropdown, and some dropdown positions map to the wrong paper size. One entry is even keyed by its result instead of its position. Choosing a page size should make the scanner use that exact size.

The index-mapping method, probably GetPageSizeFromDB, turns a dropdown position into a paper-size number and returns -1 for anything it doesn't know. Two of its branches are wrong. Position 5 returns 6 where position 7 should. The last branch tests for 53 and returns 18, which is backwards: the dropdown yields position 18, and 53 is the size value it stands for. Nothing takes the mapped value and puts it on axEZTwainX2.PaperSize, so the choice never reaches the scanner. I'll fix both branches. Then I'll add a setter, next to SetResolution, that casts the mapped SelectedIndex to EZTwain.PaperSize.

Another form parses cmbPageSize.Text as an enum member name. I'm keeping the position table here because this form's entries already go through it. Two edge cases still need a look: a SelectedIndex of -1 when nothing is chosen, and the -1 fallback, since casting -1 to PaperSize is probably not a meaningful member. I also need to confirm the new setter is called wherever the other scan settings are applied before acquiring. A test should pin down that position 7 gives 6, position 18 gives 53, position 5 no longer gives 6, and that the selected size lands on PaperSize.